WIA COM objects are created by hand in several places: the cWIADevice constructor, its source-selection dialog code, and WIAGetSourceCount in modWIA. Each site repeats the same CLSID lookup and instantiation. That leaves no single point for controlling or observing how WIA objects are made, and any change has to be copied to every site. I want all WIA object creation to go through one shared path, with scanning behaviour otherwise unchanged. While in this class, the DocumentFormat parameter types should be written the same way as in the image manager code.

Today cWIADevice builds a WIA CommonDialog in two places, in New() and in the routine that opens a dialog to pick a source. Both use the GUID 850D1D11-70F3-4BE5-9A11-77AA6B2BB201, call Marshal.GetTypeFromCLSID on it, pass the result to Activator.CreateInstance, and CType the object to TorsaLio.Internal.WIA.CommonDialog. WIAGetSourceCount in modWIA repeats the same two steps with E1C5D730-7E97-4D8A-9E42-BBAE87C2059F to get a DeviceManager, then reads DeviceInfos.Count. So the identical creation logic exists three times, and nothing sits between the callers and COM activation.

I want one place that turns a WIA CLSID into an object: WiaStandIn.CreateInstance in the Internal.WIA namespace, taking the Guid. I am keeping it Guid-based and untyped on purpose. Each call site keeps its own GUID and its own CType to the interface it expects, so only the creation expression changes and the casting stays as it is. I considered typed factories per interface, such as one for CommonDialog and one for DeviceManager. That adds surface for no gain now, and it moves the GUIDs away from the code that documents them. Wrapping each Activator call in its own handling would keep the duplication.

One thing needs checking. cWIADevice refers to other WIA types by their full TorsaLio.Internal.WIA name, but I intend to write WiaStandIn unqualified there, while modWIA uses Internal.WIA.WiaStandIn. I need to confirm the short name resolves in this file's namespace or imports. The helper's failure behaviour also matters. If it returns Nothing instead of throwing when the CLSID cannot be activated, CType passes Nothing through quietly. m_CommonDialog would then be Nothing, and WIAGetSourceCount would fail later on DeviceInfos instead of at creation. I would rather it throw, as Activator.CreateInstance does now.

Separately, ImageFile2GdPictureImage, AcquireNative and TakePicture take their DocumentFormat parameter typed as TorsaLio.DocumentFormat. cImageMgr is moving to the short DocumentFormat name, including in CreateGdPictureBitmap, so I am aligning these three signatures with it. The risk is name resolution. If an interop type called DocumentFormat were in scope, the parameter would silently change type and no longer match what callers pass or what CreateGdPictureBitmap expects. I need to confirm it binds to the same enum. The method bodies do not change.

A test should pin down three things. Creating a cWIADevice still gives a usable CommonDialog and leaves m_ShowProgressIndicator False. WIAGetSourceCount returns the DeviceInfos count of the DeviceManager from the shared helper. For the two CLSIDs, the helper returns objects that cast to CommonDialog and DeviceManager. A further case should fix what happens when activation is impossible, so that the failure mode is explicit and not a Nothing reference that surfaces later.